The `ToBranch_TextChanged` and `ToBranches_TextChanged` handlers in the booking views cast `sender` into a local called `DelLocation`. That name is a leftover from the delivery-location handler, and it misleads anyone reading the code about which box is being handled. The local in each handler should be named after the box it really handles. Behaviour must not change.

In this file, both the to-branch handlers cast `sender` to `dotMorten.Xamarin.Forms.AutoSuggestBox` and store it in a local named `DelLocation`. The rest of each handler works on the named controls `ToBranch` and `ToBranches` directly, for example in the `Text.Length < 3` check. So the local is probably unused past that point, but its name suggests a delivery-location box. The same misleading name turns up in the `ToBranch_TextChanged` handlers of two other views, so I will rename it there as well for consistency.

I am renaming the local to `toBranch` and `toBranches` to match each handler. Dropping the cast entirely is the other option. I am keeping it, because later code in a handler might still use it, and I want to be sure of that before I remove anything. A camelCase local does not collide with the `ToBranch` and `ToBranches` fields, because C# is case-sensitive. I still need to check that nothing later in these methods refers to `DelLocation`, or the build will break. No behaviour changes, so the check that matters is that the project compiles and the suggestions still appear after three or more typed characters.